When the contact form's message is sent and the server can't be reached, or it answers with an error status, the send handler fails with an unhandled exception. The user gets no feedback, or the app may crash. The user should instead see a short alert saying the server couldn't be reached and to try again. This should match how the login-adjacent pages (registration, forgot password, reset password) behave.

Right now the handler hides Msgsss and opens an HttpClient. It posts name, email and msg as a form to the send_msg endpoint, then calls EnsureSuccessStatusCode. It then deserializes the body into jsonResponselogin and shows "Message Sent" when success equals "1". Nothing catches anything. A DNS or connection failure from PostAsync escapes the handler, and so does the exception EnsureSuccessStatusCode raises on a non-2xx reply. Since this is probably an async void event handler, that exception goes nowhere useful.

I'll wrap the whole using block in a try and catch HttpRequestException. The catch shows "Could not reach the server, try again" through DisplayAlert. That is the same type, wording and button text I'm using on the registration, forgot-password and reset-password pages, so the screens behave alike. Catching HttpRequestException specifically covers both the connection failure and the error-status case, because EnsureSuccessStatusCode throws that type. I'd rather not add a bare catch that could swallow unrelated bugs in the UI code. The happy path stays as it is: same fields, same endpoint, same "1" check and the same "Message Sent" alert. A test should check three things: an unreachable server produces the alert, a 500 reply produces the same alert, and a 200 reply with success "1" still shows "Message Sent".